The patient statistics charts crash when the data has more categories than the colour palette has brushes. Building the legend runs past the end of the palette and throws, so the chart cannot be shown at all. Charts with many categories should still draw, reusing palette colours once they run out, and the legend should match.

In both legend-building loops of this view, each legend entry gets its brush from SolidBrushes, indexed by Collection.IndexOf(v). That index is the item's position, so any item at a position past the last palette brush makes the lookup fail. The comment above the first loop says this outright. The pyramid view, with its own loops over l, fails the same way, so I will fix it alongside. The simplest fix is to wrap the index with modulo SolidBrushes.Count, so colours cycle. I could grow the palette or generate brushes, but cycling fits whatever palette the chart already has. I would still want to check that the chart series picks point colours the same cycling way, so the legend and the points agree.

IndexOf still returns the first match, so equal items share a colour. I leave that alone and keep it in the comment. An empty palette would divide by zero, so it is worth checking whether SolidBrushes can ever be empty. A test should build one more item than the palette holds and check that no exception is thrown. It should also check that the entry at position Count gets the first brush.